The assignment scanner in AddonSavedVariables copies the table name into a local alias, `needle`, and then uses the alias for matching and offsets. The alias adds nothing and makes readers wonder whether it differs from `name`. Remove the indirection so the code reads directly, with matching behavior unchanged.

The scan loop walks the Lua text, skips comments, and looks for the table name. It requires an exact ordinal match through StartsWithIdent and an identifier boundary through IsIdentBoundary, so that DalsaVikDBX is not taken. Then it advances j past the name, skips whitespace and comments, and expects `=`. Throughout, it refers to a local `needle` that is assigned from `name` and never reassigned. The alias is noise, so I'll use `name` directly in the match, in the boundary check and in the offset for j, and drop the local.

This is part of a broader pass over unclear local names. Elsewhere, names like `end2`, `keep` and `builder` become names that say what they hold. Here the right fix is deletion, not a better name, because the parameter already says it. Behavior must not change. The existing tests for exact matching, boundary rejection, comment skipping and passing over a match without `= {` should still pass as they are. No new test is needed, though a case where the name appears first in a comment and then as a real assignment is worth keeping.